When the tutorial's join-stage button is tapped, stage 10100 starts and shows its first lesson page. Played through to the end, though, it never reaches the result window, so the tutorial cannot be finished. The button should set up the stage properly so a full play-through ends in the result window with its go-to-lobby button.

Today the tutorial's join button, the trigger built on the stage control's game object, has a single onClick delegate, vTutorial's DoStartStage. That is enough to show the opening message, but the run never gets to the result window. My guess is that DoStartStage expects some preparation that normally happens before it, and that InitPrepareStage does that setup. I need to read both methods to confirm that calling InitPrepareStage first, then DoStartStage, is the right order and that neither step repeats work.

I'll keep the trigger returned by Button and add both delegates to its onClick in that order, since the handlers run in the order they were added. I'm not moving the prepare step inside DoStartStage, because other callers of DoStartStage may already prepare the stage themselves. The stage test should play to the end by touching btn_next and pressing Attack, then wait for result_window's success_btt_go_lobby. The existing checks must keep passing: a tutorial start stays free, and a second visit does not reopen the tutorial.